The rewards-received screen breaks when a reward has no display item, for example an unsupported or unrecognised reward type. The single-reward view and the multi-reward list should skip such a reward and keep showing the rest.

Right now, in both the single-reward path and the loop that builds the reward table, UIRewardsReceived passes each reward to UIRewardConverter.Convert and uses the result straight away. The single path reads rewardItem.SpriteName for SingleRewardIcon. The loop adds a UIRewardWidget and calls Initialize(rewardItem). Convert probably returns null for rewards it cannot map. When it does, the single path throws a null reference and the loop can fail partway through, which leaves the screen half built.

I'll check for null right after Convert. In the single path I return early. In the loop I continue before AddChildPrefab, so no empty widget is created. I don't want to make Convert always return a placeholder, because that would show junk icons. The existing log call still runs before the check, so the skipped reward still leaves a trace. A test should feed a list with one reward that cannot be converted among valid ones and check that only the valid widgets appear. It should also check that a single reward that cannot be converted does not throw.